The SDK class's public accessor for its single instance is misspelled as GetInstence, which makes the API awkward to find and easy to mistype for anyone calling into the ad and login bridge. It should be spelled GetInstance, and the header comment and internal uses should match, so the name reads correctly everywhere.

Right now the static accessor GetInstence builds the SDK object on first use, with fresh GetReward and NoReward events, and fetches the Android activity. The class uses it in two places. The Windows editor path fakes a login result by calling ADCallBackCS("1"). The Android catch block clears both reward event listeners when a native call throws, because no callback will arrive in that case. The header comment repeats the misspelling. Keeping a misspelled wrapper alongside a correct name would leave the typo in the public surface, so I rename the method outright and fix every mention inside this file. The method body and its behaviour stay exactly as they are.

This renames a public static member, so any other script that calls SDK.GetInstence will stop compiling. I need to search the project for remaining uses, including prefabs or other scripts that reach the SDK, and update them. No test exercises the name itself. A build that compiles cleanly is the real check, along with confirming that the editor login callback and the Android failure path still reach the same single instance.